The feature-class wrappers for annotation, object and simple-feature classes each carry their own copy of the same boilerplate. Their Open(url) methods, their static Remove(gdb, xclsVal) methods and their info getters all repeat the same steps. Open converts the URL and opens it through the object pool. Remove resolves a class ID from either an int or a name. The info getters keep the info object only when the native call succeeds. The copies can drift apart and are tedious to fix one by one. They should share one implementation and behave exactly as they do now.

Today each class type (CAnnotationCls, CObjectCls, CSFeatureCls) implements these routines inline. Open returns false for a null or empty URL. It then converts the string with ManagedString2UnmanagedStringA, calls ObjectPool_Open(c, 0), frees the buffer with dyb and casts the result. Remove returns false for a null gdb, a null xclsVal or a null handle. It resolves a string through dyv with the type's XClsType, takes an int as is, and bails when the ID is below 1. The info getter calls the native GetClsInfo and disposes the new info object when the call returns 0 or less. The same dispose-on-failure pattern already appears in the shared Module1 helpers for fields, records and subtypes.

I'm moving each pattern into Module1. One helper opens by URL through the pool and returns a void*, and each caller casts it to its own class type. One resolves the class ID; it takes the XClsType and hands back the CGDataBase* through an out parameter, because Remove still needs the database pointer afterwards. One generic helper, constrained to class and IDisposable, keeps the object when ret is above 0 and otherwise disposes it and returns null.

Edge cases need care. Every early exit in the ID helper returns 0, and the callers' existing "id < 1 → false" check turns that into the old false. This covers a null gdb or xclsVal, a null handle, a failed string conversion, and an xclsVal that is neither a string nor an int. pGdb is set to null up front so the out parameter is always assigned. A negative int ID also still fails that check. Probably some other wrappers use the same pattern and deserve a look. Tests should cover Open with an empty URL, Remove by name and by ID, and Remove with an unsupported value type.